On Mono, the common tables (the dataTbl grid on Form11_CommonTbl and Form14_CommonTbl) misbehave. A right-click moves the selection and starts an edit, and a Ctrl key or a key release starts an edit too. This breaks the context menu and copy/paste. The tables should behave as on Windows, and tests should cover this.

The map grid already works around this Mono behaviour, and I am moving that logic into shared static helpers so the table grid can use it too. The tests need the same kind of move. Today the test helper's Cell takes only a DataGridMapCustom, and Call, the reflection invoker for non-public instance methods, is private in another test class. The new table tests must click table cells and call the tab control's ProcessCmdKey for Ctrl+C and Ctrl+V, so both helpers need to be shared.

I widen Cell to take any DataGridView. This is the simplest choice, because GetCellDisplayRectangle is defined on DataGridView, and the col + 1 shift is still correct for the table, whose column 0 holds the row headers. Call becomes public static here and is deleted from the other class so there is only one copy. The tests should check that a typed X-point value is taken. They should also check that a block is set through the menu, copied with Ctrl+C, and pasted both from the menu and with Ctrl+V, that the key release does not leave the grid in edit mode, and that the pasted values are still there after the cell is left.